When a profile contains an item with a null value, such as a grid with no filter set, saving it should still succeed and keep that item's other values. We need a test that guards this case so a null value never causes the save to fail or lose data.

Only a test changes, so the saving code in ProfileManager stays as it is. The existing tests in this class build a profile with CreateProfile, save it, read it back with ReadProfile and clear it, and none of them covers an item whose Values dictionary holds a null. A null is a normal state, since a grid with no filter has nothing to store. It is an easy case for the save path to break on, for example by converting or serializing the value without checking it, which would probably throw or make the save return false.

I follow the pattern of the neighbouring tests. I create a profile with width 120, set the "Grid" item's "Filter" value to null, and save it under "Columns". The test asserts that SaveProfile returns true and that reading the profile back still gives a "Width" of 120. At the end it calls ClearProfile for the object id so no data is left behind for other tests. Whether the null key itself is kept or dropped is left unasserted, because I should first check which of the two the code intends.